The WinForms screen framework that our delivery-method details screen builds on now lives under the CloudStreet namespace instead of RalnoRo. This screen still imports and fully qualifies RalnoRo.WinForms types: its constants, grids, helpers, security permission types, and the App.MainForm calls. Once the old namespace is gone from the referenced libraries, the screen will not compile. It needs to point at the renamed framework while keeping exactly the same behaviour: the modal/dirty permission handling, tab locking, grid validation, close and delete. Other screens are being moved in the same way.

This file is the business logic for the DeliveryMethod.Details screen. It leans heavily on the screen framework. It imports Constants, Controls.Grids, Helpers and Security from RalnoRo.WinForms. In many places it also spells out the full name, such as RalnoRo.WinForms.Constants.UserInteractionType, RalnoRo.WinForms.Security.PermissionType and RalnoRo.WinForms.Base.App.MainForm. The three RefreshControlPermissions routines (Main, DeliveryItemCost, DeliveryBandCost) each check whether the dirty state has flipped. When it has, they set MainForm.IsModal, choose ReadOnly/Locked or Full permissions, call SetNonActiveWindows, and set ModalPermissionType on the left and top menus. They then call SetScreenTabModalPermissionType, which sets every tab except the named one to the chosen permission. The cancel and delete paths close the screen through MainForm.CloseScreen.

The need is purely a namespace rename. The framework now exposes these types under CloudStreet.WinForms, and the other screens moving alongside this one (ClientStock list, Stock_Scrap editor, PurchaseOrder list) go through the same mechanical swap. Nothing about the logic is wrong. It just refers to a root namespace that will no longer resolve.

I could add an Imports alias, or drop the full qualification and rely on the Imports lines. That would shorten the code, but it would change how names resolve in a file that already has QUAVIRA.Common imports. Those imports could bring in similarly named types, UserInteractionType or PermissionType for instance. A bare PermissionType could then become ambiguous or bind to the wrong type. It is also not what the companion files do. They keep the fully qualified form and change only the root. I'll do the same: replace RalnoRo with CloudStreet in the four Imports lines and in every qualified reference, and keep every other token as it is. That keeps the change reviewable as a pure rename and matches the rest of the sweep.

One edge case is partial replacement. If I miss a single RalnoRo reference, the compiler catches it once the old assembly is gone, but only if the old assembly really is removed from the project references. If a stale reference lingers, a missed line could still compile against the old framework. Two MainForm singletons could then coexist, and modal state would be set on the wrong one. So after editing I should search this file for any remaining RalnoRo text, comments included. There are also places that already use the unqualified name through the imports, such as UserInteractionType.Cancel in the close path. They need nothing beyond the import change.

Outside this file, the project references, any Imports in the designer or configuration partials for this screen, and the other screens in the sweep need the same treatment. I'll have to check whether a project-level imports list in the project file still names RalnoRo. Any other RalnoRo assemblies, such as the reporting helpers, are being renamed the same way and need checking too.

A test should confirm that behaviour is unchanged. Editing a field on the Main tab should still make the menus and the other tabs read-only and mark the form modal. Editing a cell in the item or band cost grid should still lock Main and the other grid tab. Cancel with alwaysClose should clear the dirty flag, restore Full permissions and close the screen. A successful delete should close the screen. A build with the old assembly removed should produce no unresolved-name errors.